When the Keep or Discard button in the keep-associated-records dialog triggers an async view-model action and that action throws, the failure goes unnoticed. Failures from these buttons should be observed and logged under the UI log aspect, the same way other buttons across the app should handle them.

The dialog view's code-behind currently only calls InitializeComponent. It has no click handlers, so the Keep and Discard buttons probably reach the view model some other way. The view model's HandleKeepClick and HandleDiscardClick return tasks, and a fault in one of those tasks is never observed or logged. I'll add a private Dialog property that casts ViewModel to KeepAssociatedRecordsDialogViewModel. Then I'll add two RoutedEventArgs click handlers that call those methods and chain HandleFaulted(LogAspect.UI) from OblaRo.Extensions. I'm doing this the same way across the other views, so every button-driven task gets the same fault handling.

The null-conditional on Dialog covers two cases: a view model of another type, or no view model at all. In either case the click does nothing. The XAML still needs to attach Click to these handlers and drop whatever it used before, and that wiring is worth checking. A test should pin down that a faulted HandleKeepClick or HandleDiscardClick task gets logged under LogAspect.UI and is not left unobserved.